In frmControleOuvidoria, running a new search crashes when the form runs under Mono. The current-row handler fires while the grid's columns are gone and then reads the "Estado" cell. Searching should refresh the results without an exception on every platform.

The handler reads dtgResultado.CurrentRow. It exits only when that row is Nothing, and otherwise reads the "Estado" cell by name to work out strStatus. A NULL is treated as "PE", the same default PintaPrazos uses. Pesquisar clears the grid's columns before loading the new result. On .NET the current row is cleared first, so the handler stops at the Nothing check. Under Mono the columns go first while CurrentRow still points to the old row, so Cells("Estado") fails because the column no longer exists.

I could reorder Pesquisar to clear the rows or the DataSource first. That depends on exactly when each runtime raises its events. A guard in the handler itself is simpler and more robust: it exits when the column "Estado" is missing, checked with Columns.Contains. The handler probably also reads "Setor", which is cleared in the same step, so one check on "Estado" should cover both. A test should open the form, run a search twice, and check that no exception is raised and the buttons still reflect the selected row.